In the selfie screen, pinching after dragging the model with one finger makes it jump. The moment the second finger lands, the model's scale or rotation changes before the fingers have moved. Twisting the model more than a quarter turn also does not stay put: the tilt flips or drifts from frame to frame. Pinch and twist should start from where the fingers are now. A twist of any size should hold steady.

In KontrolaModelaSlikanje, when the second touch lands on "3DModel", only PozicijaDrugiTouch is refreshed. PozicijaPrviTouch still holds the point where the first finger went down, before the drag. So pocetnaDuzina, pocetnaVisina and the starting angle and distance are measured from a stale point, and pinch and twist start out of step with the fingers. I need to re-read touch 0 at that moment and re-capture PocetnaPozicijaAvatara. That way a later drop back to one finger also continues from the current state, not the original press, and the one-finger comment should say so. For rotation, PocetnaRotacija is a float taken from eulerAngles.x. The twist rebuilds the rotation each frame from PocetnaRotacija plus the angle change, together with the current eulerAngles.y and z. Past 90° in x, Unity decomposes the same rotation with a different x and y and z near 180, which is probably why the result drifts or flips. Patching the euler values would stay fragile. I'd rather store PocetnaRotacija as a Quaternion and compose Quaternion.Euler(angle-PocetniUgao,0,0) with it, and Start must store the full rotation too.

The test should drag first, then add a second finger level with the first. It should assert that the scale is unchanged and the rotation is still identity. Then it moves that finger so the angle between the fingers becomes 135°. It should check that the rotation equals Euler(135,0,0) over two consecutive frames, so a flip between frames would show.